The project context type is being made part of the project context tracker instead of a freestanding top-level type, since it only makes sense alongside the tracker that hands it out. After that move, the custom shortcut provider no longer builds, because it refers to the type by its old short name everywhere: in the context arrays it loops over, in the generic helper calls, and in the command classes that hold a project. The provider needs to refer to the type in its new home. Shortcut listing, the configure fallback and the debugger menu items must behave exactly as they do now.

The provider leans on the context type throughout. It asks `contextTracker.GetContexts` for an array of contexts for a scope or filter, loops over them through `DataExtensions.EnsureNotNull<ProjectContext>` to build custom shortcut commands, and, when `commandCount` is still zero after the first loop, loops again to yield a `ConfigureShortcutsCommand` for each project. The `HasCommands`-style property calls `DataExtensions.IsNullOrEmpty<ProjectContext>` on the same kind of array. The menu builder reads `context.Settings?.DebuggerSetups` for each context. The nested classes `CustomShortcutCommand`, `ConfigureShortcutsCommand` and `AlternateDebuggerCommand` each keep a `project` field of that type and take it in their constructors.

The need comes entirely from the type moving inside `ProjectContextTracker`. Once it is nested there, the unqualified name `ProjectContext` no longer resolves from this class. Every declaration, every explicit generic argument and every constructor parameter that names it breaks. The logic itself is fine. Only the references need to change.

I could add a using alias at the top of the file so that `ProjectContext` keeps meaning the nested type. That would make for a smaller edit, but it hides where the type now lives, and a reader would have to find the alias to understand it. I could also switch the locals to `var` and let the compiler infer the type arguments to `EnsureNotNull` and `IsNullOrEmpty`. That still leaves the fields and constructor parameters of the three command classes, which must be spelled out. So I'll write `ProjectContextTracker.ProjectContext` explicitly wherever the type is named. It is longer, but it is consistent, it can be searched for, and it matches how the tracker now presents the type.

Behaviour should stay exactly the same. `multipleProjects` is still true only when `contexts` is non-null and has more than one entry. The null case is still absorbed by `EnsureNotNull`, so a null array yields nothing. The fallback that offers a configure command per project still runs only when no shortcut command was produced and the caller enumerates to the end. The availability property still returns true whenever any project is in scope, even if none defines a shortcut. One thing to watch is that nothing else in this file, or in an enclosing scope, declares its own `ProjectContext` that the old short name might now silently bind to. The fully qualified name avoids that ambiguity here.

Outside this file, the tracker itself has to declare the nested type and return arrays of it from `GetContexts`. Any other code that consumes contexts, such as the controller methods these commands call with `project`, probably needs the same qualification. I still need to search the solution for remaining short-name uses, including `ProjectContextInfo`, which is a separate type and should stay as it is unless it moved too.

Tests should mostly confirm that nothing changed. With two or more projects in scope, shortcut names carry the project suffix. With exactly one project, they don't. When no project defines a shortcut, enumeration yields one configure command per context. A null result from `GetContexts` yields no commands and reports no availability. For the debugger menu, each context's `DebuggerSetups` still produces one menu item per setup, and a context without settings contributes none. Beyond that, the solution building cleanly is the main signal that every reference was updated.